Images written as 8-bit FITS files currently get a BZERO of 32768 in their header, just like 16-bit ones. For 8-bit data this offset is wrong: readers that apply BZERO will shift every pixel value by 32768 and show garbage. Written 8-bit images should carry a BZERO of 0, and 16-bit images should keep 32768.

In the details constructor, after setting the header items for the image, the code always sets bZero.ActualValue to 32768 and bScale.ActualValue to 1. The comment there says written images always carry BZERO 32768. That offset is the usual FITS trick for storing unsigned 16-bit data as signed 16-bit. It makes no sense for 8-bit data, which FITS treats as unsigned already. The constructor already has an is8Bit value in scope, so the fix is to choose the offset from it: 0 for 8-bit, 32768 otherwise. BSCALE stays 1 in both cases. The reading default of 0 set when the standard headers are built stays as it is; I only update its comment to say the 32768 offset applies to 16-bit data.

The write path that turns pixels into bytes probably also subtracts the offset. That code still needs a look, to make sure it uses the header value and does not hard-code 32768 for 8-bit output. A test should write an 8-bit image and check that the header has BZERO 0 and BSCALE 1. It should do the same for a 16-bit image and check for BZERO 32768. A round-trip read of each should give back the original pixel values.